Waveform XML saving and the TGC4108 gain profile have no tests of their own; they are only exercised indirectly through the full controls. A waveform saved to XML should load back with the same samples, and a profile with two enabled points at the same time should still compute as a step followed by a ramp.

The existing ControlsTests class works through whole controls and acquisitions, so a fault in a smaller part would show up late and be hard to trace. I want a separate ControlPartsTests class for pieces that can be checked alone. The first check builds an ALWaveform from a short array, a time step, a scale and a rate, then rebuilds it from its own ToXML output and compares WaveformData. The samples should cover negative values, a value above one byte (300) and the extreme -32768, because a sign or width mistake in serialization would show up on exactly those.

The second check targets TGC4108ProfileForm. Two enabled points share time 0.1 with gains 500 and 800. That is the case where interpolation probably divides by the time gap between neighbouring points, and here that gap is zero. I load the points through FromXML so the test goes through the form's normal loading path. I then pin the exact Profile values: 500, 800, 840, 880, 920, 1000. Any later change in how equal times, or the ramp toward the next point, are handled will then fail loudly. The form is disposable, so it must be disposed in a using block.